The room model's members have been renamed. The digital channel's label is now ChannelName, the graphic equalizer's enable flag is EqAction, and the delay value is DelayTiming. This output-line converter still reads the old names (Name, EqEnable, DelayTime), so it no longer compiles against the model, and the converter project cannot build.

The export should take the same values from the renamed members, with unchanged meaning and encoding. Line outputs should keep writing the digital source label, the graphic EQ enable byte and the delay value exactly as before.

This converter fills a TIMP013 output-line record from a room channel. Before writing the level fields, it looks up the channel's AudioDestinationLocationID in the first physical room. If that object is a CChannel, it copies that object's Name into LEVEL_DIG_CPY. Later it converts GraphicEqualizer.EqEnable to a byte for GRAPHICEQ_ENABLE, and it copies Delay.DelayTime into the delay value. The model now exposes these as ChannelName, EqAction and DelayTiming, so those three reads are broken references. The rest of the mapping is untouched: the label, the filters, the limiter, the delay enable and the compressor.

The fix is a straight rename of the reads, nothing more. I am not adding compatibility properties on the model or an adapter layer. The sibling converters are being updated the same way: the TIMP013 and TIMP018 microphone converters, the speaker converter, the processing-block converters and the HUD001H converters. They switch to EqAction, DelayTiming and ChannelName wherever they read those members, and the microphone code also moves to PowerAmpAdaptiveModeEnable. Keeping one convention across all of them is simpler than leaving old names alive. One subtlety is that only the digital source object switches to ChannelName. The record's own LEVEL_LABEL still uses channel.Name, which the microphone converters also keep for their labels, so I must not change that line by analogy.

Edge cases stay as they are. If the destination lookup returns nothing or a non-CChannel, LEVEL_DIG_CPY keeps its default. Convert.ToByte still gives 1 or 0, assuming EqAction is still a bool; that is worth confirming in the model. If it has become an enum or an int, the byte conversion would change meaning, and I need to check that before relying on the existing comment. The EQBand indexing still throws when there are fewer than ten bands, and the channel is skipped. I should also update the comment that names EqEnable so it matches. The delay value type should likewise be checked against the record field. An unrelated export row is also moving from OnlineCLinkOrder to GLinkOrder, and the remaining files the model touches probably need the same sweep.

A test should build a channel whose destination is a CChannel with a distinct ChannelName and Name. It should assert that LEVEL_DIG_CPY gets ChannelName while LEVEL_LABEL gets the output channel's Name. It should also assert that GRAPHICEQ_ENABLE is 1 and 0 for the two EqAction states, that the delay value equals DelayTiming, and that a missing destination leaves LEVEL_DIG_CPY at its default.